The service's settings are read from and saved to a path built from whatever process is running. When the code is hosted by something else, such as a test runner, it looks for the wrong ".config" file. Settings should always follow the service's own executable so tests and other hosts can supply them.

Today _GetConfigDocument loads, and the save path in the update routine writes, Process.GetCurrentProcess().MainModule.FileName plus ".config". That is the path of whatever executable started the process. When the service runs as itself, that is the right file. When the class is loaded by a test host, the path points at the runner's executable, so the settings the tests write are never read. I want the path tied to the assembly that holds this class, so I use Assembly.GetExecutingAssembly().Location. The new test helper writes typeof(Config).Assembly.Location plus ".config", which matches, provided Config is the class in this file. The load still reloads on every call and returns null on failure. Saving still happens only on the first matching setting.

The IniFile path in VLLampAPI has the same kind of problem, and it moves to AppDomain.CurrentDomain.BaseDirectory. Location can be empty for assemblies loaded from bytes. That is probably not a concern for a service, but I'm noting it. A test should pin this down: with DBType missing, SetDBVariables returns false, and once DBType is added it returns true.